Almost every screen test class defines its own private copy of the same helper. It reads a named grid's rows from a screen. Those copies should go, and the classes should share one definition, so a change to how grid rows are read is made in one place.

ProductionSchedulingScreenTests has a private Rows(screen, grid) that calls WarehouseScreenTests.Field<GridControl> and casts its DataSource to IList. The other screen test classes repeat this, some with the grid name fixed to "gridControl" and some passing it in. My plan is one shared Rows on WarehouseScreenTests. Existing callers should compile unchanged, probably with the grid name defaulting to "gridControl". I'd rather not have each file name its own grid.

This class calls Field with the WarehouseScreenTests prefix, not through a static import. So I drop the local Rows and add a using static for WarehouseScreenTests. That also brings Field and any other public static members into scope. I still need to check that none of them clash with names this class already uses. Behaviour should not change. The existing tests that count grid rows should build and pass as before, and that is the check.